The static table that maps each launched form to its thread node is read, added to and removed from with no coordination. Forms open and close on different threads, so these operations can collide and corrupt the table or lose entries. All access to the table needs to be serialized.

Today AddThreadNode fetches the Hashtable through GetTable and calls Add with node.Form as the key. The removal path indexes GetTable()[form] and then calls GetTable().Remove(form) as two separate steps. Each form runs on its own thread, so these calls can run at the same moment. A plain Hashtable only supports one writer at a time, and the lookup-then-remove pair is not atomic. I'll add a private static readonly lock object and take it around the Add and around the combined lookup and remove, so the pair happens as one unit. The lock object is readonly so that every thread always locks on the same instance.

I'd rather use a dedicated lock than lock on the table or wrap it with Hashtable.Synchronized. GetTable probably creates the table lazily, so the instance might not exist yet when the lock is first needed. A synchronized wrapper also would not make the two-step remove atomic. The work on tn afterwards stays outside the lock so it does not block other callers, and GetTable's own lazy initialization probably deserves a look too. A test should add and remove many forms in parallel and check that nothing throws and the table ends up empty.